The code that brings back the main navigation screen after an online match exists twice, once in the game-setup error path and once in the match-return path. The online tests also repeat the steps for starting a search. Both copies should collapse to one place, with no change in behaviour.

Today GameSetupController's join-error handler looks up the "MainNavScreenRefHolder" tagged object. It reads the GameObjectReferenceHolder reference, activates it, adds it to ScreenManager and destroys the holder. GameUtil runs the same four steps inside a callback. I'll pull those steps into a public static helper on GameUtil that takes the holder and call it from both places. The null check on the holder stays with the setup controller, since that call site has it. GameUtil's callback does not check for null and I leave that as it is.

In OnlineTests, Search pushes a screen, runs two frames, clicks "Race" and sends OnFindMatch before waiting on Loaded. The dead-server test copies those same steps but needs the search GameObject, not a loaded state. So I split out a StartSearch that returns the search object, and Search calls it. The tests should pass unchanged, which shows the refactor keeps behaviour, including the error popup path.